The advance-return screen lets a user record or edit a return amount for an advance even when that would make the total returned exceed what was actually paid on the advance. Nothing stops Ret1/Ret2/Ret3 from adding up to more than Paid_Amount, so the advance head can end up with a negative outstanding balance and wrong figures. Saving a new return, or changing an existing one, should only take effect when the paid amount still covers all returns, counting the new value. A return that would overdraw the advance must not be stored.

Today, saving a new return builds a plain insert into mis.VCAdvance1_Return with a values list: reference, advance number, date, bill number and the amount parsed from txt_return_amount with double.Parse. When editing (Set == 1), it updates Return_Amount and Return_Date on the row matching Refer_No and Bill_No. It then queues an update on mis.VCAdvance1_Head that subtracts the old amount, cReturn_Amount, from Ret1_Amount. Nothing in any of these statements compares against Paid_Amount, so an amount that exceeds the remaining balance goes straight through.

The cheapest place to enforce the limit is inside the SQL. For the insert I switch from a values list to a select of the same literals from mis.VCAdvance1_Head, filtered on the Refer_No and on Paid_Amount minus Ret1_Amount, Ret2_Amount, Ret3_Amount and the new amount being at least zero. If the head row doesn't have room, the select yields no rows and nothing is inserted. For the edit, the old amount is already counted in Ret1_Amount, so the test adds cReturn_Amount back before subtracting the new value. I put it as an exists clause on the return update and as a plain where condition on the head update. The head update's where clause is evaluated against the row before its own set is applied, so both statements test the same pre-edit balance. I prefer this to a separate balance query in C# followed by the writes, because the check and the write happen in one statement, with no gap for another save to slip in between.

The drawback is that a blocked save is silent: the statements run and just touch zero rows. I still need to look at how aSQL is executed to see whether affected-row counts are checked or whether the user gets told anything. The aSQL.Count checks only count queued statements, not their effect. I also need to look at what follows in the list. The comment about going from 400 to 900 suggests a later statement adds the new amount back onto Ret1_Amount, and for a new return there is probably a head update after the insert. If those stay unguarded, a blocked return row could still shift the head totals. They likely need the same condition, or the whole batch should be rejected.

Edge cases: if any Ret column or Paid_Amount can be NULL, the arithmetic becomes NULL and the comparison fails, blocking every save. That depends on the column definitions, which I should check. Returning exactly the remaining balance still passes, since the test is >= 0. The amount is still concatenated through double.Parse as before, so formatting behaviour doesn't change.

A test should cover four cases: inserting a return that fits, which lands; one that overdraws, which leaves both tables untouched; an edit that shrinks or grows within the limit, which succeeds using the add-back of the old amount; and an edit past the limit, which changes neither the return row nor Ret1_Amount.